The block sender's retransmit backoff misbehaves. The timeout can sit below the intended minimum and never grow from there. Resend timing is not recorded. A late or duplicate acknowledgement can count a block's bytes as transmitted twice. Retransmission should back off properly and progress should be counted once per block.

In the resend path, the sender reads `currentTimeout`, marks itself `_suspended` once it equals `MaxTimeoutMs`, and then doubles the timeout, capping it at the maximum. Nothing enforces `MinTimeoutMs` there. If the timeout is ever zero or very small, doubling leaves it stuck or growing uselessly slowly. I'll clamp the doubled value to at least `MinTimeoutMs` and at most `MaxTimeoutMs`, not just cap it. The resend also never updates `_lastSendTime`, so the next timeout check probably measures from the original send and fires again almost at once. I'll set it to `dateTime` right before calling `_sendAction`.

In the acknowledgement handler, the early return only checks that `blockNumber` matches `_sendingBlock.Key`. A repeated ack for the same block passes that check, so `_mainState.UpdateTransmittedBytes(LastBlockLength)` runs again. Returning when `_blocks.Remove` reports false makes the removal itself the guard against double counting.

Tests should pin down three things. Backoff from a tiny timeout reaches the minimum. A resend resets the timing baseline. Acknowledging the same block twice counts its bytes only once.